The MoreApp screen's private method for spawning vertically laid-out items is named InsItemVerticle, and its summary comment says "Verticle". The misspelling makes the code harder to read and search. Correct the spelling to "Vertical" without changing how items are spawned.

InsItemVerticle is a private method on MoreApp. It instantiates the given prefab and grabs its RectTransform. It is called from the coroutine loop that alternates between ItemPrefab[0] with hs 1 on even indices and ItemPrefab[1] with hs -1 on odd indices, and bumps d after each odd one. The only thing wrong is the spelling, in both the method name and its XML summary. I rename the method to InsItemVertical and fix the summary to match. The two call sites in the loop have to change with it, and their arguments stay exactly as they are.

The method is private, so nothing outside the class can call it by name. Still, I should grep the project for any remaining "Verticle" in this file. A string reference, for example through SendMessage or Invoke, would break quietly, so that needs a look. Behaviour does not change. A test only needs to confirm that the project compiles and the item list still lays out as before.